In the circular queue's add and remove paths, the flag updates are written as roundabout conditional expressions, so after a successful add the queue simply isn't empty and after a remove it isn't full. Make these updates plain and obvious so they are easier to read, with no change in behavior.

In the add path, after computing _full from whether the next write slot would hit _readIndex, the code sets _empty through a ternary: if _empty is true it becomes false, otherwise it stays as it is, which is already false. Either way the result is false. The remove path does the same with _full after computing _empty from the read position. Both ternaries reduce to plain false assignments, and writing them that way says what is meant: a successful write means there is at least one item, and a read frees a slot. I keep this as a direct assignment rather than deriving it from _items, because _full and _empty are already set here alongside the index arithmetic.

Nothing else needs to change, and the index and counter updates stay as they are. A test should check that after adding to an empty queue it reports not empty, and that after removing from a full queue it reports not full. It should also check that a remove of the last item still leaves the queue empty.